The size and orientation of web controls are being moved to the shared messages model, so that the numbers stored with each web element have one definition used by both the Rooster model and the database and message code. The access code entry, level control, logout button and separators now use the shared size or orientation. The code that generates the page script and layout still compares against the Rooster model's own enums, so it no longer fits those elements. It must produce exactly the same script output as before, for these elements and for labels, links and the login button, which keep the model's own size.

Right now the generator decides the level control's script call by comparing `lc.orientation` with the model's `Orientation.Horizontal` and `Orientation.Vertical`, choosing `setupLevelHorz` or `setupLevelVert`. Any other value leaves `toCall` empty, which gives "Style.(...)". The access code error label is placed at `acEnt.Y - 18` when `acEnt.Size` equals `Rooster.Model.Size.Normal`, and at `Y - 24` otherwise. `convertSize` takes the model's `Size` and maps Normal to "NORMAL" and Large to "LARGE", and anything else to an empty string. Now that these elements expose the shared enums, those comparisons and that parameter type no longer match. I'll point them at the shared types through an `ms` alias for `Elsalix.common.messages.model`. I also still need to confirm that `lc.orientation` really has the shared orientation type now.

Labels, links and the login button keep the model's `Size`, whose Medium and Large are stored as 1 and 2, the same numbers as the shared Normal and Large. Rather than move all of those element types in the same step, I'll keep a second `convertSize` overload that takes the model's `Size`. It casts the value numerically and forwards to the shared version. Mapping by name wouldn't work, because the model says Medium where the shared enum says Normal. The cast depends only on the stored number, and that number is what actually lives in the database.

Edge cases stay as they are. Unknown size numbers still produce an empty string, an orientation that is neither value still produces "Style.(...)", and the -18/-24 offsets don't change. Overload resolution should send model-typed callers to the casting overload and shared-typed callers straight through, but I'll check call sites for anything passed as a bare integer. Tests should pin the following: both overloads return "NORMAL" for value 1 and "LARGE" for value 2, including the model's Medium; an unknown value returns an empty string; each orientation gives the right setup call; and the access code error offset is correct for both sizes.